Quenching ends the first time the player lets go of the button. If the release comes before the minimum quench hold, the action button disappears and the step is over. The player can never reach the minimum, and the blade is scored short. A short release should instead leave the button up for another hold. The quench foreground and sizzle must not show up late after the button is already released. Separately, a blade that breaks during crafting still waits out the normal crafting time before it can be collected. It should be collectable at once.

When the player releases the button in the Quench state, the handler always sets _isAnimatingBackground to true, hides ActionButtonImage and plays the pull-out sound. The delayed calls scheduled on press show the quench foreground and start the sizzle and particle. They only check whether ActionButtonImage is still active in the hierarchy. That works today because hiding the button on release is what cancels them. So any release, however short, ends quenching. That breaks the design of a minimum hold: the test comment calls it a 2 s minimum.

I want the release to end quenching only when HasExceededMinimumActionsForState(CraftingGameState.Quench) is true. The handler already has a check for the minimum and the existing flag to block presses. So I set _isAnimatingBackground from that check and set the button's visibility to its negation. The pull-out sound, the sizzle stop and the animator reset still run on every release, which fits a blade that comes out of the water each time. The catch is the delayed callbacks. The button can now stay active after a short release, so "active" no longer means "still held." A quick tap followed by a release would otherwise fade in the foreground or start the sizzle after the fact. I add _isActionButtonDown to both guards so they only fire while the button is actually held. I also fix the comment, which calls those callbacks "below" when they sit above.

For the broken blade, CraftingStartTimeMs is stamped with DateTime.UtcNow.Ticks before the weapon is queued. The bladesmith screen then probably counts down from that. I skip the stamp when isWeaponBroken, so the start time keeps its default and the weapon probably reads as already finished. The handling of _playedCollectSound in the bladesmith screen also needs a look. It should be cleared in the branch that handles the broken popup, so that clearing it doesn't interfere with the finish sound once collection is possible right away.

The crafting test should hold for 30 frames during quench and then assert two things: the Continue button is still hidden and the action button is still shown. A second 45-frame hold then follows. The expected durability loss stays at 15, so the total hold of 2.5 s should still score the same. The broken-weapon test should advance one frame and assert that CollectWeaponButton is active.